The pattern generators each build the mailbox (letterbox) element for a panel in much the same way, but each one names that local object differently: a "Tmp" suffix here, a clipped abbreviation there, a full type-style name elsewhere. This makes the near-identical mailbox blocks harder to compare and maintain side by side. I want the mailbox handling in this pattern, and in the sibling patterns, to use one consistent, readable name for that object. Drawing output must not change at all.

In this pattern the block runs only when SkrzynkaPocztowa is not SkrzynkaListy.brak. It creates a SkrzynkaNaListy from the selected type and the custom dimensions and picks a vertical position. For H up to 1600 the position is near the top. Above that it subtracts the bottom offset, DRamy, o1, eight spacings, nine profile widths and the box height from the bottom edge; the comment puts that at 1495 mm plus the box height. It then computes the horizontal position with WyznaczXPolozeniaSkrzynka over So using the horizontal pattern type, sets the text layer and adds the box to elemPrzeslo. The object is called skrzynkaTmp. The "Tmp" suffix is misleading, because this is the real element that gets inserted, not a throwaway.

The sibling patterns (Malachit60, MalachitAL100, Malachit100 and Rubin1) do the same thing under yet other names, so I'll use one shared short name everywhere. I considered pulling the repeated block into a shared helper, since the code clearly invites it. But the variants differ in their thresholds, in which insertion point or width they pass, and in which list they add to. That refactor is riskier and belongs in a separate piece of work. The unrelated locals, such as tmpx/tmpy and the different coordinate variable names, stay as they are for now. The tmpx/tmpy shuffling is odd enough to deserve its own look.

This is purely an identifier rename within one scope, so the only risk is a missed use that breaks compilation. Every reference has to move together: the height in the tall branch, the width passed for placement, the insertion point, the text, and the AddToList call. A regression test should pin the insertion point and the presence of the box in the result for H at 1600 and just above, and it should pass unchanged before and after.